The outbound sale editor treats any save as successful once the service calls do not throw. If the service refuses the list, for instance because someone submitted it while the editor was open, the editor still closes as if the save worked. The user never sees the refusal and believes an edit was stored when it was not. A refused save should show the service's message and leave the editor open.

In the save path of the outbound editor, both the update and insert branches call PSClient and get back x_return_status and x_return_mesg. The code ignores both and sets flag to true whenever nothing throws, as its comment admits. So a refusal from the service, such as a list that is already submitted, counts as success. I could pre-check the list status on the client before saving, but the service already decides and already returns the reason. I will set flag from x_return_status being "S" and show x_return_mesg with MessageBox.Show when it is not. The exception path stays as it is.

For the test, I extend the existing outbound-editor refusal test in NorleVo.Tests. It opens Fm_Outbound_Sale_Edit on a draft, picks a dealer, and sets the stored row's Status to 2 to stand in for a concurrent submit. Then it clicks btnOK. It asserts that the form is still visible and that the service's message, "出库单T" followed by the list ID and then "已提交，不能再修改或删除", appears first in the recorded messages, ahead of the two existing ones. That only works if the test store's service produces that exact text for a submitted list, which I still need to check.